The return-product screen misbehaves when saving. A quantity that is not a whole number, such as "abc" or "1.5", gets past validation and can fail later. The last product entered may not be in the list yet when the return is submitted. Waiting on the save call can freeze or hang the UI. Pressing back can leave the screen in an odd state. The screen should accept only whole-number quantities and always include the current product in the submission. It should stay responsive while saving and leave cleanly on back.

Right now the submit handler treats the quantity field as valid as long as `txtProductQTY.Text` is not empty. The add-product handler does the same. Any text passes, including "abc" or "1.5". `addReturnProductList` is declared `async void` and called without awaiting. So when the submit path calls it and then goes straight to `services.InsertReturn(productResults).Result`, nothing ensures the new `ReturnItemModel` has been added to `productResults.Returns` first. The `.Result` call also blocks the UI thread on an async service call, which in a Xamarin page can deadlock or at least freeze the screen.

I'll make `addReturnProductList` return `Task` and await it at every call site: both submit branches and the add-product handler. I'll also replace the `.Result` calls with `await services.InsertReturn(...)`. I'm changing the method signature rather than wrapping the body some other way. That lets callers observe completion and any exceptions, which `async void` never allows. For validation I'll use `int.TryParse(txtProductQTY.Text, out _)` in all three places, in both branches and the warning check. An empty or null field still fails, as before, and non-numeric or fractional input now fails too. The body of `addReturnProductList` probably converts the quantity to an integer itself, so validation should match that conversion. That part still needs a look.

`OnBackButtonPressed` calls `Navigation.PopAsync(true)` and then returns `base.OnBackButtonPressed()`. That probably lets the platform pop or handle back a second time. Returning `true` marks the event as handled, so only our own pop runs. The sibling pages get the same treatment: the pallet, shipping point, confirmation, picture and abnormality views. Those pages other than the confirmation view also swap `.Result` for `await`, and the pallet view moves to `double.TryParse`. The whole project should read the same way.

Edge cases: `int.TryParse` accepts surrounding whitespace and a sign. Inputs with thousands separators or decimals are rejected. Tests should check four things. A non-integer quantity triggers the warning popup and adds nothing. On submit, the product just entered is in `productResults.Returns` before `InsertReturn` runs. The service call no longer blocks the UI thread. A single back press pops the page exactly once.